The power-up test only checks that a typed Use on a bought axe sets the holder animator's "Use" flag and empties the slot. It never checks that the swing does anything in the world. Quests that are finished with a power-up (the dead trees with the axe, the saplings and fawns with the cannon, the snowmen with the bat, the hares with the brush) rely on the clip's animation event to do their step, and nothing tests that path. I want coverage showing that, in each of these quests, a typed Use near the quest's obstacle counts one step. The winter snowmen quest should hand out the bat.

Today the test calls `Race` with the axe id, so the axe is bought in the first shop and NFR is driven to the bag's showing. It walks the `ToolItemPresetContainer` to confirm every tool's `modName` has a modificator on the car, checks one used slot, and types "Use". After three frames it reads `_animator` off the `AxeModificatorHolder` and checks that the "Use" bool is set and that the slot count has dropped to zero. That proves the input reaches the animator, but it stops there. Whether the clip's event (the chop, the kick, the stroke, the cannon's launch) reaches a quest obstacle and advances the quest is left unverified. That is the part players depend on.

The quest power-ups come from the callboard, not from the shop, so the test has to go through a landing. I boot into a slot with the biome set and the night, winter and green forest landings' `sceneState` forced to `Usual`, so that no cutscene state gets in the way. Then I load the landing and type a fixed walk: left to the callboard, Use, a per-quest number of Downs to reach the quest's entry, Use to take it, then back, right and down to the repair box. I assert that `QuestManager.I.mainQuest.questName` is the wanted quest before going on. Starting the race takes several Uses (stop the tow, repair, start), so I keep typing Use under an outer `RunUntil` until the race scene is active.

This becomes a theory over biome, landing, race scene, quest, Down count and a reach distance, not five separate facts. The flow is the same for each quest; only the callboard position and the distance at which the power-up connects differ. The reach matters. The axe and bat connect at close range, while the cannon shots and the brush need more lead, so each case carries its own threshold. The track is laid at random, so I seed `UnityEngine.Random` with a fixed value to get the same obstacles on every run.

While driving with `RaceDriveTests.Drive`, I look for a `BaseQuestObstacle` that is not pooled, matches the quest, and sits ahead of the vehicle within reach. I type Use exactly once, guarded by a flag, so a second swing cannot count a second step and mask a miss. Only obstacles ahead count. One already passed would never be hit. The old `kAxe` constant goes, since nothing buys the axe any more.

Other parts have to move with this. The quest supplies need the snowmen quest to give the bat (the city's guano quest loses it). The axe and bat holders need their animation events wired (`AnimEvent_Chop`, `AnimEvent_Kick`), and the carrot and sapling shots need to go through the cannon holder. The hare's trigger collider needs enough size and offset that the brush meets it from ahead. Holder fields also have to be able to put a component on the holder itself, which is probably what the cannon and swing entries need.

The test should pin down four things: the drive runs without faults, the Use was actually typed, the quest was the one picked, and the quest's `doneStepCount` is exactly one after the drive. Per the intent, the power-up also stays in its slot after use. I still need to check whether slot occupancy is worth asserting directly, or whether the step count alone is enough.